Two things in the room designer need to be pinned down. When a sample room opens and its goods finish loading, their loading markers should all be gone, with no leftover loading_goods object in the scene. And after a tap on the empty floor deselects the current goods, pressing the copy button should do nothing: no new goods appear and no NullReferenceException reaches the log. Both are easy to miss by eye, and a stray marker or a crash on a plain button press breaks the designer. The existing designer tests should cover both.

OpeningASampleLoadsTheRoomAndItsGoods loads room_5006 and checks the scene message, the floor mesh and where the goods stand. It never asks whether the per-goods loading markers were cleaned up, so a marker left hanging after its model arrives would pass. The cheapest check is one more tree command for loading_goods(Clone) after the goods are listed, with an assertion that its output says "not found". If any marker survives, that output shows its subtree and the assertion fails.

ASelectionShowsItsDistancesCopyAddsATwinAndAFloorTapDeselects already walks through select, copy, undo, redo and then a tap at 764 600 on the floor, and checks that the camera_other tree no longer shows the handle. That is where the copy path with nothing selected should be tested. The copy button stays clickable after deselection. If the handler reads the current selection without a null check, it probably throws, and if it is holding the floor as its pick it could copy something it should not. So after the floor tap I click operateGroupTrans/copyBtn, wait, and take another Goods listing.

For the assertion I count the table's size string "size 1\.20,0\.45,0\.60" in that last listing and expect exactly 2: the original plus the twin that redo put back. Checking for the string's presence would miss a third copy, and checking for its absence would be wrong. An exact count catches both a spurious copy and a lost one. The new listing has to be picked out by its position among the Goods listings, so I need to pass the right index to Part, since earlier listings already exist. I also assert that "NullReferenceException" appears nowhere in the whole log. A crash in the handler may leave the goods unchanged, so the count alone would not catch it.

Both test comments should grow to say what the tests now cover: the markers are gone on load, and with the floor picked copy adds nothing. The random placement of the twin within 1.2 m does not affect the count, because the twin has the same size string wherever it stands.